The helpers that point the player's camera at a tagged object and press E exist only inside the restaurant test class. They are tied to a private Crosshair field that the class's own Player() fills in. A new suite for the house scene drives a different player script, SandyPickups, and needs the same aim-and-use steps. Today it would have to copy those helpers. The goal is to have aiming and using available to any test class that derives from Scene, for whatever player component that test created, with the restaurant tests behaving exactly as before.

In RestaurantTests, Player() adds a Crosshair, steps the engine, and also stores it in a `player` field. Aim(tag, distance = 2) reads that field. It destroys the previous `target`, spawns a sphere with the given tag at (0, 0, distance), and rotates the Transform held in the player's "playerCameraTransform" field so it looks at the sphere. Use(tag) calls Aim and then taps E. Every interaction test depends on this pair. The only thing tying them to the restaurant is the hidden `player` field, which has the concrete type Crosshair.

The house scene's player is a SandyPickups on a "Player" object, and I want to write its tests in the same style: Use(s, "PowerBox"), Use(s, "Plank") and so on. The aiming logic itself never uses anything specific to Crosshair. It only reads a camera transform by field name through F. So the real coupling is where the helpers live and how they find the player.

I'm moving Aim and Use into the Scene base class and having them take the player as an explicit Component argument. An alternative would be an abstract or virtual "current player" property on Scene, or a generic parameter on the helpers. Either one would keep the hidden state that makes the current version awkward. The explicit argument costs one extra argument at each call site, and it makes clear which object's camera is being turned. I need to check that F<Transform> accepts a plain Component here, as it already does for the other Scene helpers. Once the helpers take the player directly, Player() no longer has to stash anything. It can become static and return a local, and the `player` field goes away.

The `target` field must move into Scene with the helpers, and Aim must stay an instance method rather than static. Each new Aim depends on destroying the sphere from the previous call. Without that, an earlier sphere would still sit in the ray's path and could intercept it. Keeping the field per instance also keeps it per test, since the test framework builds a fresh test-class object for each test. On the very first call `target` is null and Destroy receives null, which is the same situation as today. The destruction is still deferred to the end of the frame, which is also unchanged. The default distance of 2 stays, because the crosshair test relies on 10 being out of reach and 2 being in reach.

Alongside this, Scene.Add is gaining an Animator on GameObjects it creates itself. The house tests read the arm's Animator directly after Add<SandyRightArm>(), and the new tests probably need that. It is worth confirming that this does not disturb any restaurant test that expects an Animator to be missing. Every Aim(...) and Use(...) call in RestaurantTests needs `c` passed in, covering the crosshair, vault door, fridge, crate lid, office exit, ladder and AK-47 tests.

For verification, the restaurant tests should pass unchanged apart from the extra argument. That confirms the moved helpers still aim the same camera at the same spot and still clean up the previous target. The house tests then show the helpers working with a player that is not a Crosshair. The long crowbar test is a good check, because it calls Use many times in a row, so stale targets would break it quickly.